The code-behind that opens the description editor and the product windows uses cryptic local names. The dialog variable is `frmn`, and the view model init info and its title string are `iii` and `xi`. Anyone reading these handlers has to trace each variable back to its declaration to learn what it holds. That slows review and makes mistakes more likely in code that already carries warning comments. I want these locals to have names that say what they are, with no change at all to what the handlers do.

The handler that edits a line's description builds an `EditdescriptionView` in two branches. One branch is for the current `Detailvente` row from `griddet`, and the other is for `Row0`. Each branch gives the view an owner `MetroWindow` when one exists, shows it modally, and on a true result copies `txtdescription` and `txtdescriptiontechnique` into the row objects. The two methods that open product windows each build a `DevExpress.Mvvm.ViewModel.ViewModelInitInfo` and a string tag, then pass both to `ProduitViewModel.Create`. In all of these places the locals are named `frmn`, `iii` and `xi`, and those names say nothing about what they hold.

The problem is only readability. `frmn` is the edit dialog, `iii` is the init info that seeds the new view model, and `xi` is the identifying string passed to `Create`. That string is either "produitViewNew" plus the long date or "Produit {id}". I will rename them to `editWindow`, `seed` and `tag`. All of these are locals scoped to their own blocks, so a rename within each block is enough. Each name is declared separately in both branches of the description handler and in both product methods, so every declaration and every use in each block must change together, or the block will not compile.

I am choosing plain renames rather than folding the two `EditdescriptionView` blocks into one helper, even though the branches are nearly identical. A helper would change the structure, and the two branches do different things after the dialog closes: one writes through `SetCellValue` and restores focus, the other sets `Row0` and the local `txtdescription`. That is a larger change with its own risk. The same holds for the product methods: sharing the init info construction would be a separate refactor. Keeping this step to names makes it easy to review line by line.

The existing comments describe real issues. `rr.id.Value` throws when the line has no id yet, and the catch swallows that, so the dialog does not open. The first `ProduitViewModel.Create` call builds a view model that nothing keeps. This rename leaves those issues exactly as they are. They need their own fixes, and mixing them into a naming pass would hide a behavior change inside a cosmetic one. The comments stay in place so the next person still sees them.

Edge cases for the rename itself: `txtdescription` on the dialog and `txtdescription` on this view share a name. In the `Row0` branch the line `txtdescription.Text = editWindow.txtdescription.Text` must keep the unqualified left side pointing at this view's own control. The new name `editWindow` makes that distinction clearer than `frmn` did. I also need to check that `editWindow`, `seed` and `tag` do not clash with a field or property of the same name in this class. A local would shadow that member silently rather than fail to compile. `wdd`, `ww`, `rr` and `Prodvm` keep their current names.

No other file needs to change, because none of these names leave their methods. Since behavior is unchanged, a test should confirm that nothing moved. Accepting the description dialog on an existing line should still update the `description` and `descriptiontechnique` cells and the row object. Accepting it for row 0 should still update `Row0` and the local description box. Opening a new or an existing product should still produce a window whose `DataContext` is a `ProduitViewModel` whose `ParentViewModel` is this view model, created from the same tag text as before.